The placeholder sign-in values for Facebook and Google are not in a form the redirect addresses accept. A Facebook redirect is "fb" plus the app id, and the Google redirect is built on the reversed client id. The current placeholders contain underscores, so those redirects cannot be read as valid addresses, and anything that checks or registers them fails before a real id is filled in. The placeholders should keep their meaning but take shapes the redirect addresses and the service's JSON accept, so the app builds and runs cleanly until the owner supplies real values.

The Constants class holds the app owner's Facebook app ids and Google client ids as placeholders, and each redirect URL is built from them. Facebook uses "fb" followed by the app id as the scheme, with "://authorize" after it. Google uses "com.googleusercontent.apps." followed by the client id part, with ":/oauth2redirect" after it. Today the placeholders are words joined by underscores, such as YOUR_FACEBOOK_APP_ID_1 and YOUR_GOOGLE_CLIENT_ID. Those end up inside the scheme part of the redirect, and a URI scheme allows only letters, digits, plus, hyphen and period. An underscore makes the whole redirect unparsable, so anything that parses or registers these addresses rejects them while the placeholders are still in place.

For Facebook, real app ids are numeric. A placeholder made of digits, 0000000000000001 for Android and 0000000000000002 for iOS, keeps the two platforms distinct and gives the same shape the real value will have. I could swap the underscores for hyphens there too, but a numeric id also fits wherever the id is probably read as a number. That matters for the service's JSON the class comment mentions. For Google the ids are not numeric, so I keep the readable YOUR-GOOGLE-CLIENT-ID wording with hyphens. That is valid in the scheme and still obviously a placeholder. The scope and authorize or token URL settings stay unchanged, and the class comment gains a note that the placeholders are in the forms the redirects and JSON need.

Each redirect must keep the exact id its app-id constant holds. The Android and iOS values must stay different, so a mistaken cross-platform lookup still shows up. Other places probably repeat these values: platform URL scheme registrations such as an Android intent filter or the iOS URL types, and the service's JSON configuration. They still need a look so the same placeholder strings appear there. Otherwise the redirect sent to the provider will not match any registered scheme.

A test should parse each of the four redirect URLs as an absolute URI. It should check that the Facebook scheme equals "fb" plus the matching app id, and that the Google scheme equals the reversed prefix plus the client id with its ".apps.googleusercontent.com" suffix removed. It should also assert that the Android and iOS values differ.